Hotkey components that are unregistered, or that fail to register, leak the hidden native window each one creates to receive hotkey messages. Unregistering a command's hotkeys, or a registration that throws, should release those windows. Disposing a hotkey component should release its window under both .NET and Mono, and should not throw under Mono. This matters because apps that re-register hotkeys pile up native handles over time.

Today, unregistering a command's hotkeys calls Unregister on each matching HotkeyComponent and removes it from mHotkeys, but never disposes it. HotkeyComponent.Dispose only unregisters the key and leaves its m_Window alive. In RegisterCommand, a failed Register is not added to mHotkeys, yet its component and window are simply abandoned. The fix has three parts. The component's Dispose also disposes m_Window. Removing a command disposes each component after taking it out of the list. RegisterCommand wraps Register in a try/catch that disposes the component and rethrows, so the caller still sees the original exception. A finally block would be wrong here, because on success the component has to stay alive.

The window's own Dispose calls DestroyHandle when the handle is non-zero. Under Mono that reportedly throws: Mono's DestroyWindow seems to look up the handle's NativeWindow and treat it as a control's, which this plain window is not. So under Mono, detected through Type.GetType("Mono.Runtime"), I remove the window from NativeWindow's table with the non-public static RemoveFromTable before destroying the handle. That is reflection on a private member, and its name and signature still need checking against the Mono version in use. It runs only on Mono, so .NET behaviour does not change. A test should register and unregister repeatedly and confirm no exception on either runtime. It should also confirm that a Register failure still surfaces to the caller and leaves nothing in mHotkeys.